In BruhaZombie's two projectile-spawning spots, the local holding the projectile's cleverScript is named m_throwZombie. That is the same name as the field it assigns, so the line reads m_throwZombie.m_throwZombie = this. That is confusing to read and easy to break. Rename it for clarity, with no behaviour change.

When the zombie spawns a projectile, it looks up the core's cleverScript in two separate places. Each time it stores that component in a local called m_throwZombie, then sets the component's own m_throwZombie field to this. The local uses the m_ prefix, which elsewhere marks member fields, and it shares the field's name. A reader can easily take it for a field of BruhaZombie, or think the assignment points at the wrong object. The code works as it is; the only problem is readability.

I'll rename the local to script in both places and leave the null check, the assignment target and the Rigidbody handling exactly as they are. The same naming cleanup is going into weaponSnapScrolling, where temp_int, m and k become slot, weaponModel and distance. A test should only confirm that the projectile's cleverScript still ends up holding a reference to the throwing zombie.